The race-conclusion screen code has confusing names that make the arrow logic hard to trust. In the total-time arrow method, the boolean that picks which arrow to show is named as if it means the player has the better time, but it is true when the player's time is larger, which for a race time means the opponent did better. Several identifiers are also misspelled, and both arrow methods wrap plain comparisons in needless true/false ternaries. Please make the names say what the values mean and tidy the comparisons, without changing what appears on screen.

In ShowTimeArrow the local flag is set by `playerTime > otherTime ? true : false` and named playerIsBetterTime. Since a shorter total time is the better result, the flag is true exactly when the opponent wins on time. The code around it is right: the player arrow gets the negation and the opponent arrow gets the flag itself, so the arrow lands on the faster driver. Only the name is wrong, and anyone reading it would likely "fix" the assignments the wrong way. ShowSpeedArrow uses the same ternary form, but there a larger value is better, so its playerIsBetterSpeed name is already accurate.

I'll rename the time flag to otherIsBetterTime and leave its expression and the two assignments as they are. That keeps the behaviour identical. I could instead flip the comparison so the name could stay, but that means changing three expressions where one rename is enough, and every extra edit is a chance to swap the arrows by mistake. In both methods I'll drop the `? true : false`, since the comparison is already a bool. I'll also correct the misspellings: the private field _otherTimeArror becomes _otherTimeArrow, used in its declaration, where it is looked up under conclusion_Total_Time, and in ShowTimeArrow. SetName's parameters palyer and comptior become player and competitor.

The field is private, so the rename stays inside this class. SetName's parameters are part of a public signature. Positional calls won't notice, but any caller passing them as named arguments (`palyer:` or `comptior:`) would stop compiling, so I need to search the project for those. The public UILabel and GameObject fields keep their names, so inspector wiring should not be affected.

Edge cases: when the two times are equal, the flag is false and the player's time arrow shows. When the two speeds are equal, playerIsBetterSpeed is false and the opponent's speed arrow shows. That asymmetry is not touched here and could deserve its own look. A test should check that in ShowTimeArrow the lower time gets the arrow, that in ShowSpeedArrow the higher speed gets it, what each does on a tie, and that SetName still colours the winner's name with colorWin and writes both names into the labels.